Amps can't be reached through the remote control interface yet. A remote client should be able to ask an amp for its name, location, model, MAC, gain (dB), total delay (ms), power, temperature and per-channel mute (channel 1 to 3). It should also be able to set gain, power and mute, either on one channel or on all of them. Bad requests should get a clear error back. The grouping code also needs more from an amp than it gets today: its names, filters and user gain as an adjustable member, the ability to signal sync start and end, and the fault relay's power-up default.

Today CAmp implements IAmp fully but only part of IAdjustable. UpdateGrouping is wired to IAdjustable.UpdateMyGrouping, and probably little else is. The group side now needs Name, Location, Parent, the user high-pass filter, both shelves, the equalizer, CheckDirty, isAttributeEnabled and UpdateGrouping through IAdjustable. It also needs a gain value for what the amp took from its own control, separate from what its groups add. RaiseSyncStart and RaiseSyncEnd are Protected, so only the model subclasses can mark a sync. Code that drives a sync from outside has no way to raise SyncingValStart or SyncingValEnd. The board-reported default fault relay state sits in _DefaultFaultOn with nothing public to read it.

For the interface work, I add the IAdjustable names to the Implements clauses of the existing members instead of writing parallel properties. That way a group and the amp's own UI read the same fields. RelativeGain is new state, so it gets a _RelativeGain backing field and a read/write property. IAdjustable probably also has to declare these members. I still need to check that its signatures match the CAmp types: IGroup for Parent, CPass, CShelf and the CEqualizer array. RaiseSyncStart and RaiseSyncEnd become Public and are listed on IAmp. They keep setting _syncing before raising their events, so Syncing stays consistent. DefaultFaultOn goes on IAmp as read-only.

The remote protocol works on XmlNode. The element name is the request, and the answer carries the same element name with the value as inner text. A data request reads fields that are already cached: _Name, _Location, _UnitModel, MACAddress(0), _UserGain.Value, TotalDelay, _Power, _Temp and _Mutes. Gain and delay are formatted with the invariant culture, so a client on a comma-decimal machine still sees a dot. The setting request parses gain the same way. It writes through _UserGain.WriteGain, and it also stores the value in _RelativeGain, because a remote gain change counts as the amp's own control rather than a group's. Power goes through SendPowerOn or SendPowerOff. Mute with a channel attribute uses SendMute1On through SendMute3Off. Without the attribute it uses SendMuteAllOn or SendMuteAllOff and updates every entry in _Mutes. After a successful setting, the answer is the request passed back through the data handler.

The channel attribute is read as 1-based and bounded by _Mutes.Length, not a fixed 3. An out-of-range value gets ChannelNotFound from the helper. So do a missing value and a value that isn't an integer, and in that case nothing is sent to the hardware. Unknown names get UnknownDataRequest or UnknownSettingRequest. Parsing is wrapped in a single Try. Any failure, whether from Double.Parse, Boolean.Parse or a send call, answers BadValue instead of escaping to the remote listener.

Each answer is built in its own new XmlDocument. A caller that puts answers into a response document probably has to import them first, and that caller still needs a look. The Error element is a plain element whose inner text is the message. Clients tell it apart by the element name.

Tests should check each data name and its text, including invariant formatting of a fractional gain. Mute on channel 2 should answer with channel="2". Channel 0, a channel above _Mutes.Length, and a non-numeric channel should each give ChannelNotFound. Unknown names should give the right Unknown error, and a non-numeric gain should give BadValue. A gain setting should leave RelativeGain equal to the new user gain. An all-channel mute should update every _Mutes entry. One more test should confirm that RaiseSyncStart and RaiseSyncEnd called through IAmp flip Syncing and raise the events.